Several fields in the RGame partial class hard-code numbers that duplicate constants already declared in the class. The score arrays use 20 instead of MAX_SCORES, the particle array uses 40 instead of MAX_MSP, the ad move counters start at 10 and 5 instead of the matching constants, and the breaker offsets repeat 10.0f instead of BOSZ. The doc comments even warn that changing a constant will not resize the arrays. Each of these values should be written once, so that changing a constant updates every place that depends on it and the code cannot drift out of step.

Right now scores_nrml and scores_spd are sized with the literal 20, and their summary comment says outright that this is not tied to MAX_SCORES. msp is created with 40 while MAX_MSP is 40, and its comment says the constructor replaces it with an array sized by MAX_MSP. ad_timer_moves starts at 10 and ad_countdown_moves at 5, while their comments say they start at AD_MOVE_TIMER_MIN and AD_MOVE_COUNT. breaker_offset spells out ±10.0f even though BOSZ is 10.0f. The values all match today, so behaviour is correct. The problem is that each value lives in two places.

The fix is to write the constant into each initializer. Since these are compile-time constants in the same class, they work in field initializers and array sizes, and nothing changes at runtime. I could have left the literals alone and only improved the comments, but the comments already describe this trap, and using the constant removes it. The comments then have to change too. I drop the warning on the score arrays. On msp I say only that the constructor swaps in a new array of the same size. The breaker comment becomes ±BOSZ.

Other code needs the same treatment, or a larger MAX_SCORES would give only a partial change. The score insertion code probably loops over 20 entries and shifts from index 19, so it should use MAX_SCORES and MAX_SCORES-1. The comment about shifting "through 18" and dropping "the 20th" there still needs a look. The menu and popup code repeat 9 and -300f, and the arc drawing repeats 0.19634955f, so those are worth a pass in the same spirit. Any new constants they need must keep the current values exactly.

A test should confirm that the two score arrays have length MAX_SCORES and msp has length MAX_MSP. It should check that the two ad counters start at their constants and that breaker_offset holds the four ±BOSZ pairs. It should also check that inserting into a full score list still keeps it sorted and bounded at MAX_SCORES.